When the gym bounds grow to include a new position, the method pads each side by a hard-coded 0.25. That margin should match the collision matrix's half-step, so the bounds stay consistent with the collision grid and don't drift if the grid spacing changes.

The bounds-expansion method in Gym checks the incoming pos against _gymBounds. If pos.x falls below Xbound.x or above Xbound.y, it moves that edge to pos.x with 0.25 of padding. It does the same for pos.y against Zbound. The 0.25 is a magic number. It is probably meant to be half a cell of the collision matrix, but nothing ties the two together. If the matrix step is ever tuned, the gym bounds would quietly stop lining up with the grid cells.

I'll expose the half-step on CollisionMatrix as a constant named HALF_STEP and use it in all four branches. Deriving it locally would just hide the same assumption. The strict comparisons stay as they are, so a position exactly on an edge still doesn't expand it. I still need to confirm that CollisionMatrix declares HALF_STEP with the value 0.25, so behaviour is unchanged today. A test should check that a point outside each of the four edges moves that edge exactly HALF_STEP beyond the point.